Deleting a proposal member who has no insurance removes too much. Every proposal of that responsible party goes, including the ones tied to the party's insured memberships, when only the member's uninsured proposals should go. Separately, the add-member command can be enabled on a contract group that has no proposals yet, where adding a member makes no sense. Both should behave consistently.

The delete handler picks proposals in one of two ways. When the member's InsuranceId is greater than 0, it matches on ResPartyInsuranceHash. Otherwise it matches on ResponsiblePartyId alone. That second branch sweeps in every proposal of the party, including those with a nonzero insurance part. The two-branch split seems to exist only because the uninsured case was treated as special. The packed hash already encodes a zero insurance part for an uninsured member, so matching on ResPartyInsuranceHash in every case selects exactly that member's proposals. This assumes the hash is built the same way for proposals and members when insurance is 0, which I should still check where ResPartyInsuranceHash is computed. I'll collapse the branches into the single hash match and keep the explanatory comment short. RaiseDeleteProposalMemberEvent then receives the narrower list.

In CanAddProposalMemberCommandExecute, the guard already returns false for null members, no members, a null group or null Proposals. It lets an empty Proposals list through to the hash comparison that follows. I'll add a Count == 0 check so an empty group disables the command.

Tests should cover three cases. First, a party with both an insured and an uninsured proposal, where deleting the uninsured member leaves the insured proposal in place. Second, deleting an insured member still removes only that pair. Third, the add command reports false when the group has no proposals.